The bonus test needs to grant the player a crafted buff before the show, namely the prize plan that adds extra turn time. Today the helpers that open the crafting showcase and find a plan's redeem button are private to CraftingStarts. Other drivers cannot reuse them and would have to duplicate the map, popup and plan lookup.

CraftingStarts.OpenShowcase opens the map and then the showcase from its panel. It first closes the one-time prize-plan popup if the map shows it. Plan(title) returns the CRAFT button on a CraftingPrizePlanView whose parent holds a UILabel with that title. Both helpers are private. The Bonus driver now has to craft the "Extra time" plan before solving, so it needs this same navigation. The test then checks that the standard round's turn timer shows the buff.

Copying the popup handling and the label matching into Bonus would make two copies that could drift apart when the views change. Widening both helpers to internal is the smallest change. Everything stays inside the test assembly, and callers get the same behaviour. Plan can still return null when no matching button is on screen, so callers should wait on it, not dereference it at once. The test should pin down the buff label and a turn time between 31 and 40.